In BossJuzoEvent, every bullet handed to Talvenor.StMonoBehaviourTaskManager.addTaskTail is first cast with "as StMonoBehaviourTask". The cast adds noise and hides type problems. The related boss event scripts are being cleaned up the same way. Pass the bullets as they are, and keep the behaviour the same.

There are two spawn paths in BossJuzoEvent. One loops over startOffsetPositionArray and the other uses a single moveDir. In both, the code gets an AttackBullet with GetComponent<AttackBullet>(), calls setup, and then registers it with addTaskTail(bulletSc as StMonoBehaviourTask, 1). The call site itself would break if AttackBullet were not an StMonoBehaviourTask, so the cast is redundant. Worse, "as" would quietly give null if the types ever drifted apart, where passing bulletSc directly would give a compile error. I drop the cast so the implicit upcast does the work and the compiler checks the relationship. I'm keeping explicit casts out of the call, because it should just take the bullet.

Nothing changes at runtime. The same bullet and the same priority 1 still go to addTaskTail, and GameSceneManager.playSe(59) stays as it is. The same cleanup applies in BossIeyasuSEvent, and similar redundant (GameObject) casts on Instantiate in BossSasuke. A compile check is the main test. A spawn test could also confirm that the bullets still register and move.